In the Excel export code, the name Sgb means a worksheet in one method and a SQL query string in the Annexure A, Annexure B and inter-state sales methods. That makes the code hard to follow and review. Anyone reading one method gets the wrong idea about the other. Each variable should have a name that says what it holds, in line with names like objWs used elsewhere in the forms code. The exported sheets and the queries behind them must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Right now the name Sgb means two different things. In the first method of this block it is a Microsoft.Office.Interop.Excel.Worksheet. It is created, then assigned Owb.Worksheets[3], then passed to FillStaticDetailNew, and its Cells get the V/NV flag, CommCode, nRate, Amt and Tax for each row of Dtb. In FormCST_AnnexureA, FormCST_AnnexureB and AnnXInterSales, Sgb is a plain string. It holds a long concatenated select, which is passed to Con.Execute. Those three methods already have their own worksheet, called Owk. A reader who sees Sgb.Cells in one place and Con.Execute(Sgb, ...) in another has to check the declaration each time. That is why I want to fix the names.

The fix is to rename. The worksheet becomes objWs, because that is the name another method in the forms code already uses for a worksheet it fills cell by cell. The query string becomes strSql in each of the three methods. I am not introducing a shared query builder or restructuring these methods. The Annexure A and B queries are near-duplicates, and a comment already says to keep them in step. Merging them is a separate change and would need its own checking. I am also leaving Owk as it is. Renaming it would widen the change without clearing up any confusion, since it only ever means a worksheet.

Every use of the old name has to move with its declaration. In the worksheet method that is the assignment from Owb.Worksheets[3], the FillStaticDetailNew call, and the five Cells writes in columns 6 to 10. In each string method it is the declaration, the big assignment and the Con.Execute call. I need to confirm that none of these methods already has a local, parameter or class member called objWs or strSql. Otherwise the rename could shadow something or fail to compile. I also need to check that nothing else in the file still refers to Sgb after the rename. The same kind of cleanup is happening in other forms files: DbConnection becomes objCon, ClsPurchaseSale becomes objPurchaseSale, y becomes sNonVatInterPurchase, nnn becomes sRegCount, dtcheck becomes dtOwners. So this file should follow the same obj/str/s style.

The risky part is editing lines that hold long SQL. The query text has to stay character for character the same. That includes backtick and single-quote aliases like 'TaxABleAMt' and 'Tax Amount', the if(nWtincluded=0, ...) tax expressions, the .000001 nudge, the cFormType filters 'Form E1' and 'Form E2', and the odd spacing before Where. Only the variable on the left of the assignment should change. The comments about the tax maths and the shared "tblAnnB" table name stay as they are, because they describe the query and not the variable.

Behaviour should not change at all. The worksheet method still returns false and writes from row 2 onward. The Annexure methods still read the same tables under the same DataTable names, and each call still replaces Dtb with a fresh result. Because a local variable's name has no effect at run time, the main danger is a rename that is wrong or incomplete, and the compiler will catch that.

For testing, I would export a return before and after the change using the same data, and compare worksheets 3 to 6 cell by cell. That checks the V/NV flags, tax amounts, taxable amounts and Form E1/E2 rows. A more targeted check is to capture the SQL passed to Con.Execute for tblAnnA and tblAnnB in both versions and assert that the strings are identical. That catches any accidental edit to the query text.